When this program is cancelled, two of its files (the ones held in _MF_CIPTR_8 and _MF_CIPTR_9) are never closed. Cancel should close every open file the program owns. That way file handles and buffers are released, and the program can start again in a clean state.

Today _MF_CANCEL checks _MF_FIRST_TIME_1 and then calls CloseIfOpen for five handler slots, 12 through 16, each with its control-block offset. After that it clears the flag, so a second cancel does nothing. The slots _MF_CIPTR_8 at 370128 and _MF_CIPTR_9 at 380328 are missing from that list, so those files stay open after cancel. I add those two calls in the same form. The list is ordered by offset, so the 370128 call goes first and the 380328 call goes between 378904 and 380544. I also update the comment's count from five to seven.

Using the existing CloseIfOpen helper keeps the skip-if-not-open behaviour for files that were never opened. It also loads the handler lazily if the slot is null, which I'd still confirm. A test should open both files, cancel, and check that they are closed. A second test should cancel without opening them and check that nothing fails and the flag is cleared.